In the presenter's context-menu handling for the cycle grid, the cervix-findings case and the note case use throwaway local names: a bare `x` for the cervix code parsed from the tree node, `itwf` for the checkbox being examined, and `b` for the note text before editing. These names say nothing about what the values hold, which makes the bit-packing logic and the "did the note change" check hard to follow and easy to misread. Rename these locals so their meaning is obvious, following the Hungarian-style prefixes used elsewhere in the file. Behaviour must stay exactly the same.

In the `Globals.Row.Cervix` case, a local `long x` receives the stored cervix code. It is parsed from the tree node text either before a `§` separator or from the whole text, and then tested bit by bit against `2L << (i + 8)` to tick the 33 checkboxes of `FrmRowCervix`. After the dialog returns OK, a loop casts each control to a `CheckBox` named `itwf`, takes the digit at position 4 of its name into `bCervixBit`, and adds the bit into `lCervixCode`. In the note case, `string b` stores the rich text box's plain text before the dialog opens, so that afterwards the code can tell whether anything changed and, for an emptied note, delete the day's node. It is unclear what `itwf` was meant to stand for. None of these three names says what the value is.

The neighbouring names already follow a prefix style: `lCervixCode`, `bCervixBit`, `strResult`, `sRTBColor`, `sRTF`. So I rename the values after their role and type. `x` becomes `lOldCervixCode`, which sets it apart from the newly built `lCervixCode`. `itwf` becomes `chkCervix`. `b` becomes `sOldText`. I considered also extracting a helper for the bit mapping, but that goes beyond a naming cleanup and could shift behaviour. A rename keeps the logic, the shift amounts and the comparisons exactly as they are.

Every use of each name has to follow. For `lOldCervixCode` that means both `long.TryParse` out-arguments and the checkbox loop. For `chkCervix` it means the `Checked` test and the `Name.Substring(4, 1)` parse. For `sOldText` it means the assignment and the inequality check after `ShowDialog`. Each local stays inside its own `case` block, so the new names can only clash with a local of the same name in an enclosing scope. I still need to check that no other local in the same method scope is already called `chkCervix` or `sOldText`. `lOldCervixCode` also keeps its initial value of 0, so a failed parse still leaves every box unchecked, as it does now.

No behaviour changes, so the existing checks should still hold. A check worth running confirms three things. A stored code still round-trips through the dialog to the same checkbox states. The low-bit digit still comes from the last checked box. Leaving a note untouched still skips the update, while clearing it still removes the node. A successful build shows that no old name is left behind.